Across the plant inspection data-access code, the local variables that feed the single-table query have names that say nothing about their role: `col` and `obCol` for the two operative collections, and `ds` for the data source. It is easy to mix up which collection gives the selected columns and which gives the filter when reading or changing the call to `Select_AsSingleTable`. I want these locals renamed so each says what it holds. This is a readability change only, and query behaviour must stay exactly the same.

The method builds two `DBOperativeCollection`s. `col` holds one `IDOperativeByCommonID` that limits rows by `InspectionType.InspectionTypeKey` equal to `nodeKey`. `obCol` holds the `ObservationDefinitionKey` and `ObservationCode` columns. A `DataSource` named `ds` is then initialised with the schema and asked for `Select_AsSingleTable(obCol, col, out pager)`. The names themselves give no hint that the first argument is the selection and the second is the filter, and `ds` reads like a DataSet, which in sibling methods it sometimes actually is. The call reads clearly only if I rename `col` to `whereOps`, `obCol` to `selectOps` and `ds` to `dataSource`.

I am renaming rather than adding comments at the call site, because the comments already there on each collection still leave the argument order unclear. With role-based names the call shows its intent by itself. The same pattern appears in sibling methods, with names like `myops`/`myopsAttrs`, `myps` and `mydbs`, and in the index lookup, where a `DataSetPager` is called `ds`. I am aligning those to `mySelectOps`/`myWhereOps`, `myPager`, `mySchema` and `pager` so the vocabulary matches across files. An attachment property getter has a child component called `oAttach` that is actually the observation, so it becomes `oObservation`.

The risk is simply getting the argument order wrong while renaming. The select collection must stay first and the filter second, and every later use of the pager must follow the new name. The `out` and `ref` parameters keep their positions. I need to check that every reference in each method is updated so the code compiles. No behaviour changes, so existing tests should still pass. A useful test would check that the lookup by inspection type key still returns only the matching observation rows with the two selected columns, and that it reports `NoDataFound` when nothing matches.